Objects that spin around the X axis do not turn all the way round. Once X nears ninety degrees the rotation folds back and the object stalls or wobbles. Every axis should spin continuously at its set speed, and the starting orientation should be kept.

Each frame, Update rebuilds the rotation with Quaternion.Euler. It takes myTransform.rotation.eulerAngles, adds speedX, speedY and speedZ, and writes the result back. The trouble is the read. eulerAngles is worked out again from the quaternion, and Unity folds X back below ninety degrees, moving the difference into Y and Z. So once X passes ninety, the next frame's read starts from a folded value, and the X spin stops or turns back instead of going on.

I'll keep the three angles in a field of my own. I set it once in Start from the starting rotation, add to it each frame, and feed it to Quaternion.Euler. Then nothing is ever read back. I won't switch to multiplying the rotation by an increment quaternion, because the comment there says the point of rebuilding from Euler angles is to keep the axes independent of the order of the increments. The stored angles keep growing, which Quaternion.Euler accepts. One side effect is that any rotation set on the transform from outside after Start gets overwritten. That is probably fine for this component, but it is worth a look. A test should push X past ninety degrees and check that the rotation equals Quaternion.Euler of the summed angles.